The ground streaming class is hard to read and maintain because its local variables carry throwaway names such as t3, t5, t7, path1, name2, pet, gle1, obb, c, num and t2. One of them, innerWidth, is actually a count of rows, which is misleading. There are also needless casts and an edge-type check that converts both sides to int before comparing. I want the code to read clearly, with names that say what each value holds and no redundant conversions. Loading, unloading, prefab choice and log output must behave exactly as they do now.

The coroutines that load ground types from asset bundles or Resources take timestamps with Time.realtimeSinceStartup and log the differences. The timestamps are called t3, t4, t5 and t7, and in the unload routine t1x, t2x, t1 and t2. A reader has to work out from the arithmetic which phase each one brackets. The bundle path and bundle name are path1 and name2. The loop variables are obb and c, and num stands for the ground type being processed. In ChooseRandomGroundPrefabNum and AddGroundPrefabNum, t is the composite key groundType*1000 + n, t2 is a tag, and pet is the previous piece's end edge type. None of these names says what the value means, and t appears in two functions with the same meaning but no hint of it.

My plan is a rename pass with no change in behaviour. Timestamps get names for the moment they mark: loadStartTime, bundleLoadedTime and assetsLoadedTime; destroyStartTime and destroyEndTime; unloadStartTime and unloadEndTime; requestStartTime, requestStartedTime and requestFinishedTime. The log strings stay byte-for-byte the same, so anyone reading the LOAD[n] output sees no difference. The composite key becomes prefabKey in both functions, so the link between groundPrefabLastZ and prefabNum[] is visible. In processLoadedGroundType, num becomes groundType. In the forward-cleanup loop, gle1 becomes gle, since no second entry exists to tell it apart from.

The walkability check reads innerWidth = walkableCells.Length and then indexes walkableCells by the z cell, while isWalkable is indexed by the x cell. So the value is a row count, not a width, and the name invites an off-by-axis mistake later. I'll call it numRows. The index arithmetic numRows-cz-1 stays as it is.

There are a few small simplifications. The casts in Destroy((GameObject)x.ground.gameObject) do nothing, because gameObject is already a GameObject. In AddGroundPrefabNum, the (int) casts on groundTypeNum and prefabNum are redundant because both parameters are already int. Dropping the cast on GameObject.Instantiate relies on gp.prefab being typed as GameObject and on the generic Instantiate overload being available in the project's Unity version. I still need to confirm both, or that line won't compile. The edge check currently copies gp.startEdgeType into an int and compares it with (int)pet. Comparing the enums directly gives the same result as long as both fields are GroundData.e_edgeType, which pet's declaration suggests; I'll confirm the type of startEdgeType.

I'm deliberately not restructuring anything else. The destroy loop still yields every 5 assets. The unload order stays the same: manual destroy first, then Unload(true). The 100-entry candidate arrays and the typo in "GrondTypeData" in the log message are left alone, because fixing them would change behaviour or output, and this pass should be safe to review as purely cosmetic. Other files shouldn't need to change, since every renamed identifier is a local and no public signature moves. Parameters like groundTypeNum in AddGroundPrefabNum keep their names.

To verify, the project must compile, especially the Instantiate line. Loading and unloading a ground type through both the asset bundle and Resources paths should produce the same sequence of log messages as before. A test of ChooseRandomGroundPrefabNum with a fixed random seed and ground list should return the same prefab keys as before. A prefab whose start edge type differs from the previous end edge type must still be skipped. groundPrefabLastZ must still be keyed by groundType*1000 + prefab index, so the minZbetween spacing keeps working.